In a GRW forge, Export All As PNG on a texture group does not write the textures. A texture that was never opened in the viewer has no image file yet, and for GRW and FH forges nothing builds one at export time. A texture that was viewed but got no file, such as a BC7 entry shorter than its top level, can break the export. Afterwards the window may stop responding properly. Export All should write every texture it can build, skip the ones it cannot, and leave the window usable.

The export-all routine walks the group's nodes and splits each node's tag. The second field is the path of an image file that should already exist. If that file is missing, the routine switches on the archive extension and calls the matching converter's createDDS, for example ArchiveExtractor3 or ArchiveLoader. The "fh" and "grw" cases are empty and just break, so exportFile stays empty for every texture the user has not viewed. For a GRW forge that means no PNG is written unless the texture was opened first, which defeats the point of exporting everything.

The first fix is to fill those two cases the way the others are filled. "fh" calls DatafileReader.createDDS and "grw" calls ArchiveAssetReader.createDDS. Those readers already build a texture's DDS when it is viewed, so they should give the same file here. I would rather reuse them than add export-only decoding beside them.

The second problem is the empty exportFile. The old comment says an empty value "makes the later load fail silently", but that is not what the code does. Before any try block, the code splits exportFile on backslash, slash and dot, then indexes fileSplit2[Length - 2] to build saveName. An empty string splits into one element, so that index is out of range and the exception escapes outside the try. It probably leaves the form in a half-finished state, perhaps with the progress or status logic never reset. The same empty value appears in three cases: formats with no converter, tags that are not images, and a viewed entry whose file was never made. The last case arises when texconv writes no dx9_ copy for a BC7 payload shorter than its top level and the viewer shows its placeholder. I will skip the entry when the split gives fewer than two parts and update the comment to say such entries are passed over. Checking for an empty exportFile would also work, but the length guard protects the index that would actually fail. I will still check whether the createDDS methods can return a path with no dot or separator, because the guard would then skip it too.

For the tests, I need a forge whose Texture group holds two 8x4 DXT1 textures, red/blue and green/white, written through the existing forge builder. I also make the tree's handle so that setting SelectedNode raises AfterSelect, just as a real click would. The shared assertion points the folder browser at a fresh directory and selects the group. It then drives tsmiExportAllAs followed by tsmiPNG and expects no message box. It checks that the folder holds exactly green_white.png and red_blue.png. Each file must be 8x4, and the pixel at (0,3) must be the texture's first colour.

The first test runs this against never-viewed textures and pins down that the grw converter is now called. The second adds a short BC7 entry and views it first, expecting no message. It then runs the same export, which must still write only the two DXT1 PNGs. Afterwards it selects red_blue and expects no message and a status label reading "Viewing... red_blue". That final check covers the window staying usable, not just the export succeeding. FH gets the same converter call, but these tests only build a GRW forge. An FH case may be worth adding once I confirm DatafileReader.createDDS behaves the same way from this path.